When a worker machine stops answering, each tick of the machine view stalls until the job-listing connect times out. The drive reading and the sampled gauges then freeze with it. A dead worker should not hold back the drive and gauge updates.

Right now the tick posts the sweep and then calls WatchNewJobs(token) straight away. Only after that does it reach the drive read, which runs on its own longer cadence, and then the sampling pass. I assume WatchNewJobs lists jobs and has to connect to the worker. If the worker is unreachable, that call holds the tick until the connect times out, so the drive and SampleOnceAsync are late on every tick that runs them. The fix is to move WatchNewJobs to the very end of the tick. Sampling is currently an early-return guard, and that return would skip anything placed after it. So I turn the guard into a positive condition: if _sampler is not null and the CompareExchange on _sampling gets the flag, fire SampleOnceAsync. Then the tick falls through to WatchNewJobs.

The ordering matters in two edge cases. When no sampler exists, or a previous pass still holds the flag, jobs must still be watched, where today the early return still happens after jobs are watched. Making WatchNewJobs itself asynchronous would also fix the stall, but that is a larger change. A test should use an unresponsive job source and check that the drive read and a sample start before the job listing returns. It should also check that job watching still runs when sampling is skipped.